When every row is checked, this radio-management command throws because its list of selected sites is never created. And whenever the validation service is present, it throws an error with an empty message. Both paths should finish normally, and the error should be raised only for real validation failures.

Today updatedSelSites starts as null. The blnCheckAllRow branch is empty, so with all rows checked nothing assigns the list, and the foreach further down dereferences null. Starting it as an empty list lets that loop simply do nothing. I prefer this to adding a null check before the loop, because any other code that reads the list gets the same guarantee. Whether the all-rows case should eventually fill the list is still open, so I leave that branch alone.

The validation block has a similar problem. errorMsg is set to string.Empty, yet the throw depends only on validationService not being null. So whenever the service exists, a CommonException with GeneralInvalidData and no message is thrown. I'll also require errorMsg to be non-empty. Then the method returns null when there is no error, and it still throws if something later fills in errorMsg. Tests should cover three things: the all-checked path finishes without throwing, a present service with an empty message returns null, and a missing service still returns null.